The schema data code sits under an App.Data namespace, but the rest of the designer and the schema objects use C1.Data. This file also calls the designer through InvokeUserChangedSchemaHandlers, which does not match the current-object call the GUI forms use. Both should line up so the project builds consistently.

This file sits in App.Data but already imports C1.Data.SchemaObjects. The designer GUI files are being moved from App.Data to C1.Data as well, so I'm renaming this namespace to C1.Data to match. In three places the clipboard-style paste and copy code reaches schema.Designer and calls InvokeUserChangedSchemaHandlers, passing either null or the destination object. Elsewhere the designer is driven through ISchemaDesigner's SetCurrentObject, which is what AddEntitiesForm will call, with the diagram first and null afterward. I'm making this file use the same entry point so there's one way to tell the designer which object is current.

I keep every call inside its existing null check on schema.Designer, and I keep the arguments as they are. Two calls pass null and the destination-object call passes destObj. I still need to confirm that SetCurrentObject really exists on the designer type this file uses, and that it does at least what the handler invocation did. I also need to check that other files which refer to this file's types by the App.Data name get renamed too. A test should paste into a schema that has a designer and one that has none, and confirm the current object is set and then cleared with no exception.